The vehicle alarm view model, like its sibling view models in the event monitor plugin, is full of conditions split into throwaway locals. Each test is stored in a boolean named flag, flag2, flag3 and so on, and the next line branches on that boolean. The names say nothing, and they make simple null checks and type checks harder to read and review. Rewrite these conditions to read directly, so the code states its intent. Behavior must stay exactly the same, including the dispose semantics.

In this file the pattern shows up in three places. SetDetailVehicleAlarmItem nests four levels of checks: a null check, an is VehicleAlarmEventItem check, a null check after the as cast, and a null check on the DetailMatching result. CreateDetailAlarmItem has an early-return null guard. Dispose tests !_DisposedValue and then disposing && VehicleAttributes != null. Every one of these stores the condition in a local that is used once. Inlining each expression into its if is a mechanical change: these locals are only read by the if directly below them, so evaluation order and short-circuiting stay the same.

I could go further. The is check followed by as could collapse into one pattern-matching declaration, and the nesting could flatten into guard clauses. I'm holding back for now. The people, sound and search view models are getting the same treatment, and I want every file to keep the same shape, so that review is just confirming each condition moved unchanged. The redundant null check after the as cast stays. Removing it is harmless, but that is a separate cleanup.

The existing comments in Dispose stay in place. VehicleAttributes is still cleared and set to null only when disposing is true. I still need to check whether the rest of Dispose, outside these lines, has more flag locals. No new tests are needed. Any existing tests should still show that a null or non-vehicle alarm item leaves Details untouched, and that Dispose(true) leaves VehicleAttributes null.